The shared application class in the CommonHelpers namespace is hard to read and maintain. Its logger, overlay window, cloud settings helper, grammar-check flag and event queue all sit behind short names like afh, afl, afp, afy and afm that say nothing about what they hold. Its files also import namespaces they no longer use. Anyone tracing spell-check completion, overlay placement or settings saving must keep looking up what each name means. Every file of the class should use descriptive names and import only what it needs, with no change in behaviour.

The class is split across several partial files in Ixrarel.Windows.Common.CommonHelpers. All of them refer to the same few members by unclear short names. afh is plainly the logger: every use is Debug, Info, DebugFormat or Error with a message string. afl is the reading overlay, which gets Show, Hide, SetText, Top, Left, Width and Height calls. afp gets UserSettings assigned and then runs UpdateCloudSettingsWithLocalUserSettingsAsync, so it is the cloud settings helper. afy is a boolean that SpellCheckDocumentFinished clears. afm takes EventData items built around UpdateCorrection, so it is a queue processor. Nothing is wrong with how these behave. The problem is that a reader has to rebuild that mapping each time.

I am renaming each one for its role: logger, overlay, _cloudSettingsHelper, gramarCheckProcess and queueProcessor. I keep the "gramar" spelling on purpose, because the nearby comment "gramar wordInfo.Top" and the "GramarCheck" log message already use it. Matching them makes searches line up, and fixing the spelling everywhere would be a separate change. The flag gets an explicit private bool gramarCheckProcess declaration next to bEnablePredictionByCommand. Wherever afy is declared now still needs a look, so I don't end up with two fields. I could wrap logging in a helper or move the overlay into its own service instead. That would change structure and call paths, and this change is meant to be a plain rename.

The rename has to cover every partial file at once, or the build breaks. That means this file plus the ones handling accessible focus events, predictions and licensing startup, and probably others. The logger is used from the static AddUserWord and as BaseApplication.logger elsewhere, so it must remain a static member. Only its name changes. The overlay keeps its null-conditional Hide inside the Dispatcher.Invoke in ActiveVoice_SpeakCompleted. ShowOverlay still calls Show with no such guard. I am not changing that asymmetry here, only renaming through it.

Cleaning up the imports is the other half. This file imports AppContext, Authorization, Interop.Speaker, HomophoneAutoDetection, Common.Base and TXControls namespaces, and nothing in it seems to need them. The sibling files have similar leftovers, such as Configuration, CustomAddins, Dictionaries.Api, Common.Tools, UI.Logging, SuggestionForm and CloudWordlists. I can only drop a using if no type or extension method from that namespace is still referenced in that file. Extension methods are the easy one to miss, so the compiler is the real check, not reading the file.

Ordering has to stay exactly as it is. SpellCheckDocumentFinished clears the grammar flag before reading SpellcheckMode and calling SpellCheckFinished, and the comment there relies on that. The settings save still calls SaveNow, assigns the settings to the helper, runs the StartNew/Wait wrapper, and then disposes the store. The existing comment explains that Wait only blocks until the first await. I leave that behaviour alone, and the comment stays accurate after the rename.

For verification, the main thing is a clean build of every project that contains a piece of this class, with no new warnings about unused or missing names. If there is a test harness, I want a test that the grammar-check flag is false by the time SpellCheckFinished is called. I also want tests that ShowOverlay still produces the same overlay position and size for a given rectangle. One case should be the 96 dpi pass-through, and another the Word adjustment of plus 8 on the left and minus 15 on the width.